HTTP responses obtained in the request-sending methods are never disposed after the status code is read. Over repeated calls this leaves connections held open, and later requests can stall waiting for a free connection. Each response should be released as soon as its status has been read.

Two methods build an HttpWebRequest, write the body, close the data stream, then call GetResponse and read StatusCode into a string. The HttpWebResponse is never closed or disposed. The first method returns the status code right away. In the second, the call sits inside a try with a catch for WebException. Because the response is never released, its connection probably stays tied up until the garbage collector finalizes it. With the per-host connection limit, a burst of calls could then block or time out.

The fix is to wrap each GetResponse in a using block and read StatusCode inside it. In the first method the return moves inside the using, which still disposes the response on the way out. I prefer this to calling Close explicitly, because using also runs when an exception is thrown. The catch for WebException stays as it is; the response it may carry is a separate matter. A test should issue many sequential calls against a local listener and check that they all finish without timing out, and that the returned status strings do not change.